The map scene that is built for the tests has no button to go back to the town. The map's controller never gets one, so a test cannot leave the map for the town the way a player does. The map should offer that button, wired to return to the town.

The map scene setup builds the level markers, the clouds, fog, region names, camera, top bar and panels, and wires them into the controller with Set. The last pieces wired are the friend info panel, the friend marker prefab and the friend anchors. Nothing creates the tree button, and the controller's mapTreeButton field is never set. The real game probably relies on it to get back to the town. I want to add a child named "MapTreeButton" under the controller object, built with the existing Button helper and its "GoBackToTree" action, then give it a MapTreeButton component. That component expects an m_wantedBar, so I point it at a "WantedLevelBar" child. I still need to check whether Button creates that child or whether I must add it. I put this next to the other Set calls and not in some separate scene step, so the controller is complete as soon as it exists.

The header comment that lists what the scene builds should name the button too. The map UI test should click "MapTreeButton", found under MapController's transform, after the troop selection closes. It should then check with Engine.RunUntil that Scenes.InTree() becomes true within 60 seconds. That pins down both the name and the wiring of the action.